Preset migration goes wrong when the device list has been saved before any presets were. Saving only the device list creates the group entry for the current server, user and group. The next load then treats that entry as migrated data. It deletes the older per-software-key store and reads presets that were never written, so the user's presets are lost.

Only a group that actually holds presets should count as migrated. Separately, repeated loads and saves of the device list leak memory and need to stop doing so.

Right now `HasMigrated` returns true as soon as `GetGroupElement` finds a group element for the current server, user and group. But the save path can produce that element without any presets. When `presets` is null, `SaveData` is skipped and only the serialized device list is written under the group. The comment in `LoadPresets` even admits this case exists ("a group saved by SaveDevices"). `LoadDevices` then sees a group, concludes migration happened, and deletes the older store. From then on it uses a file with no preset data, and the presets are gone.

The narrowest fix is to make the migration marker the presence of a `presets` child under the group, not the group itself. `GetGroupElement(...)?.Element("presets") != null` keeps the null-safe behaviour when no group exists. It also means a devices-only group leaves the older store in place until a real preset save happens. I prefer this to changing the save path to always write an empty presets block, because writing empty presets would be exactly the false marker I'm trying to avoid. I'll update the `LoadDevices` summary to say a device list alone does not count. I'll also drop the SaveDevices remark from the zoom comment, since that case no longer reaches `LoadPresets` as migrated data. I still need to check that `SaveData` always writes a `presets` element, even when the list is empty. Otherwise a user who truly migrates with zero presets would keep looking unmigrated.

The second problem is the `XmlSerializer(Type, XmlRootAttribute)` constructor. Unlike the single-type constructor, the framework doesn't cache the generated assembly for this form. So every `LoadDeviceList` and every save builds a new assembly that is never unloaded. Both call sites use the same type and the same "devices" root. One static readonly instance covers both, and `XmlSerializer` is fine to share for serialize and deserialize calls.

Tests should cover three cases. First, a document with a group holding only `devices` should report `HasMigrated` as false, and the older store should survive a load. Second, a group holding `presets` should report true. Third, a missing group should report false. A round trip of the device list through save and load should still produce an equal collection.